The code refers to the PostgreSQL member of the DBMS enumeration under several different spellings: Postgree, Postgres, Postgres_Npgsql, PostgreSQL, eDBMS_PostgreSQL. Most of these do not match the enum as it is now named, so the project will not build. Every caller should use the one current PostgreSQL name, so the project compiles and queries are still rewritten for PostgreSQL.

In this file, the MAX lookup and the single-value lookup each build a SELECT against an Npgsql connection. Before running it, each passes strSQL to UpdateQueryForDBMS_ISNULL with Enums.eDBMS.Postgree. That spelling is probably not a member of the enum any more, since the shared routine now branches on eDBMS.ePostGreSQL. If it were not a member, the file would not compile. And even if some value still sat under that name, it would not reach the branch that turns LIKE into ILIKE and ISNULL( into COALESCE. I switch both calls to Enums.eDBMS.ePostGreSQL. I do not add an alias under the old name, because a second name for the same value would let these spellings drift apart again.

The same fix is needed wherever other old names are used: the Oracle, SQL Server, Access, SQLite and unknown cases. Some members, Firebird and ODBC, seem to have moved into a separate DBMSOther enum. Whether those still compare correctly against what DBMS(connection) returns still needs a look. A test should check two things. First, a MAX or single-value call on PostgreSQL should run with LIKE rewritten to ILIKE and ISNULL rewritten to COALESCE. Second, the project should build with no leftover old enum names.